Users who pick an interface language with no translation table, such as German, get raw Russian text everywhere. That falls back to a language most of them can't read. They should get English instead. Russian and Ukrainian users should still see the Russian source text. The tests should also cover an actual translation with formatted arguments, such as Chinese.

Today LocalizationService.Initialize looks for the embedded resource named after the language. If it is missing, `_table` ends up empty and every T call returns its Russian key. The current theory test cements that: "ru", "sk" and "xx" are all expected to give the source back. The fix belongs in Initialize. When the language is "ru" or "uk", I skip loading any table, because both readers are served by the Russian source. For any other language I fall back to the en.json resource when its own table is missing. I also update the summary comment to say this.

I split the theory into separate facts. "de" must yield "Run test" for "Запустить тест". "uk" must keep the source text. "zh" must turn TF("Найдено: {0}.", 2) into "找到：2。", which proves formatting works through a translated template. This assumes en.json and zh.json hold those entries, so I should check them.